The room edge now stands on the right side of the apartment, so the test that checks the outer area appears when Lumiette crosses it from the left and hides when she crosses back still aims at the old spot. The test must follow the new edge and cross it realistically.

The test currently teleports Lumiette with single put commands around x -7 to -9 and waits 0.04 s, which matched the old edge at x -7. The scene builder now places the Room Edge box at x 9.5 with width 0.5, and moves the Drone to x 12, so those coordinates never touch it. Teleporting straight across is also fragile. InNOut probably decides direction from how the body enters and leaves the trigger, and a single jump can skip the overlap or leave no movement history.

I will add a small helper that walks her from one x to another in 0.2 steps, one every 0.1 s, at y -2. I will use it from 8 to 11 and back from 11 to 8, so she starts and ends clear of the box on each side. Each position is computed as from plus step times i, not by adding up steps, so float drift does not build. The loop bound rounds the step count and includes the last index, so the endpoint is reached in either direction, because the sign of the step follows the direction. The command text is formatted with the invariant culture, so a comma decimal separator cannot break it. The test pins Outer active after the left-to-right walk and inactive after walking back.